Renaming files or folders on the online storage currently fails: constructing the engine's rename request throws a "not implemented" error, so no rename ever reaches the storage. Renames should be sent and carried out like the other online actions, so the storage stays in step with local moves.

Today the Rename constructor takes a list of RenamedPath and immediately throws NotImplementedException. Any caller trying to mirror a local rename online fails before a request exists. The base handler is being given a generic way to build the request: a subclass sets sActionName, optional DicActionAttributes and per-item lstActionItems, and vSendOnlineHandlerRequest turns them into the OnlineApi action document for the online manager. RemoveFile and GlobalDeDup follow the same pattern, so Rename should too rather than writing its own XML or talking to the storage directly.

I'll name the action "Rename" and add one Item per entry, carrying "Path" from sOldFilePath and "NewPath" from sNewFilePath. The manager's dispatch switch still needs a look to make sure it handles a "Rename" element and reads those attribute names. With an empty list the request has no items, and that outcome also needs checking. A test should confirm that each renamed pair becomes one Item with the right old and new paths, in order.